Starting a compare should lock every input area of the window until the compare finishes, and finishing should unlock the same areas again. The window's layout now groups its controls differently, so the code that does the locking and unlocking has to follow the new arrangement.

The method that runs when a compare starts turns on the indeterminate progress bar, shows ProgressGroup, and disables ModesGroup plus three panels: LeftPanelGroup, ActionsGroup and RightPanelGroup. RestoreControls undoes this, turning the same panels back on. Those three names belong to an older panel arrangement. Because the markup now names its containers FilesGroup, LeftFileGroup and RightFileGroup, the old references probably no longer match anything, so the file will not compile or no longer locks the right controls.

I keep the design as it is and only swap the names, in both the disable path and RestoreControls, so the two stay symmetric. ModesGroup and ProgressGroup remain unchanged. I still need to check the XAML for exactly those x:Name values and look for any other code that uses the old names. A test should start a compare and check that all three new groups are disabled while it runs and enabled again once it completes.